During an automatic production calibration, an empty MV_ADC_50 result only sets the station error string. The run keeps going and the calibration is not marked as failed. This reference step should stop the automatic run and flag the calibration error, as the other reference methods do.

In this branch, when the MV_ADC_50 value is empty, a manual run shows a message box. An automatic run (Module220Global.AutoProductionCalibration) sets only Module220Global.StationErrString. The existing comment calls this deliberate: unlike the other reference methods, it sets neither the calibration error state nor stops an automatic run. The effect is that production continues after a missing reference value, and the state machine never reaches an error state. I'll align the automatic path with the others. It will trigger the stop through FormParameter.Default.ButtonStopCalibration_Click(null, null), keep the station error string, and set StatusCalibration520Manager to Calibration520ManagerStates.ErrorIPMLogFile.

The manual path stays as it is, with the message only and no error state, and I'll reword the comment to describe that. I'm calling the stop before setting the state, probably so the stop handler cannot overwrite the error state. It still needs a look whether the stop handler tolerates null sender and args, and whether ErrorIPMLogFile is the right state here. It is probably the one the sibling methods use. A test should check that an empty MV_ADC_50 in auto mode stops the run, sets that state, and sets the error string, and that manual mode leaves the state unchanged.